The alerts section component on the event page is the only place in shared components whose doc comments and inline remarks are still in French. The rest of the codebase documents in English. Some of these comments also say things that no longer match, such as calling the section a "tab" and giving label examples that differ from what users actually see. The section should read in plain, accurate English, so that anyone maintaining it can follow what it does without translating. Nothing about how the section behaves should change.

JubileeAlertsSection manages an event's alerts. It shows suggested jubilees, quick picks by duration and direction, a custom value entry, the list of active alerts, the day-before reminder and the countdown markers. The code itself is in English identifiers, but every summary, remark and trailing comment is in French. The summary calls the component an "onglet", a tab. It refers to PushSetup in square brackets rather than as a documentation reference. The example labels for Label quote French strings like "113 jours après" and "Début de l'événement". Those strings really come from the localizer through keys such as Alerts_EventStart and Display.Quantity, so the French examples describe one locale at best.

The cause is that this file was written in French and never brought in line with the other components. The same tidy-up is happening in sibling components: ConfirmDialog's examples were in Danish, and BrandMark's size notes were cryptic. I want the comments to describe intent in English and, where they give examples, to match the English UI wording. So the Label summary should quote "113 days", "1 year to go", "Every anniversary" and "When it starts" rather than a literal translation of the French.

A word-for-word translation would keep the awkward bits. One example is the parenthetical about suggestions, "cohérente d'un coup, ou la ronde lisible la plus proche", which is hard to parse even in French. I'd rather restate it as what Refresh produces: the next round numbers, and the nearest very round one. "Onglet" becomes "section", because the class is named a section and the remarks already compare it to "the other sections". The bracketed PushSetup becomes a see cref, so the reference is checked by the compiler. That only works if PushSetup resolves from this namespace. It is probably a component alongside this one, but I need to confirm that before relying on it.

The inline comments get the same treatment. The one on start says the start is fixed. The one on alerts says they are taken as the store returned them. The countdown line in Refresh says future events get the markers before them. On the Conflict catch, I should describe only what the code shows: a 409 means either a duplicate or the limit, distinguished by ex.Code equal to "duplicate". The remark on AddAsync should say that a rejected request, a duplicate and a reached limit each get their own message. The error-policy remark becomes: a rejected alert gets a message under the offending field, and an unavailable store leaves the section usable.

Nothing executable changes. The conditions in OnParametersSet, Refresh, Chip, KindOf, Exists, Has, Next and AddAsync stay as they are, and so do the localizer keys. That means no resource files or callers need touching. I must not edit any string literal by accident, in particular "duplicate" and the L keys, while rewording nearby comments.

There is no behaviour to pin down with a new test. The check is that the project still builds cleanly with documentation generation on, and that the cref to PushSetup and the existing cref to IEventStore.CreateAlertAsync both resolve without warnings. The existing tests for this section should pass unchanged. A quick look at the rendered section in English should confirm that the examples in the Label summary match what actually appears.